The spawning methods on CheckpointManager are all misspelled "Creater…": CreaterEnemy, CreaterOneEnemy and CreaterBossEnemy. Two of them are public static and get called from outside the class, by the right-hand UI panel that places an enemy and by the enemy-rule and skill tests. So the typo spreads into every call site and makes the methods harder to find by search. Please give them correctly spelled names, keep every caller working, and leave spawning behaviour exactly as it is. The rename should be the only visible difference.

Right now CheckpointManager spawns foes in three ways. CreaterEnemy is a private coroutine. It places one enemy and, when num is not yet 0, waits one second and starts itself again with num - 1. The wave logic starts it with counts of 1, 10 or 50 for bosses, elites and minions. CreaterOneEnemy is public static and pops a pooled enemy with stats the caller supplies. CreaterBossEnemy is also public static and does the same, then may attach halo components. The names are simply misspelled. Nothing about the behaviour is wrong, and this is only a naming cleanup.

I want the plain rename to CreateEnemy, CreateOneEnemy and CreateBossEnemy. One option is to keep the old names as obsolete forwarding wrappers. That would only make sense if code outside the project called these methods. The callers I know of are UIRight and the test classes EnemyRuleTests and SkillTests, and they all build with the project, so I can update them in the same change. Keeping wrappers would leave the misspelling in the API for no real benefit. CreaterEnemy is private, so its rename stays inside the class.

One thing is easy to miss. CreaterEnemy starts itself again by name inside its own body, and that StartCoroutine call has to be renamed along with the declaration. It is a method call, not a string-based StartCoroutine, so the compiler will catch a miss. The same is true for the static methods. A leftover call will not compile, so nothing can quietly keep pointing at the old name. There is one text reference the compiler will not check: the comment in CreaterOneEnemy that contrasts it with CreaterEnemy. I will update it so the comment still names a real method. I will also search the rest of the project for the old spellings, for example any documentation or editor scripts that mention them. Further files change with this one, and their call sites need a look too.

The argument lists stay exactly the same, and so does every body. The boss path still passes wave * 300 * _enemyRatio with coin 0, wood 0, population 1 and speed 2. The spawn counts stay 1, 10 and 50, and the one-second delay between spawns stays in place. The Chinese hint text and the inline comments next to the calls stay untouched. I will not tidy anything else on the way, such as the _enemyKeyIndex wrap-around or the cap check that CreaterOneEnemy skips, because mixing behaviour changes into a rename makes it harder to review.

For callers outside the class, UIRight's purchase path calls the one-enemy method after taking coin and wood. EnemyRuleTests uses it to place Rabbit and BullKing targets, and SkillTests uses it in a loop to fill waveEnemys. Each of these is a direct swap to the new name, with the same arguments in the same order.

Tests: the existing EnemyRuleTests and SkillTests already exercise CreateOneEnemy through the pool, including the pooled Rabbit being reused and the BullKing being destroyed after the frost wait. If they compile and pass unchanged apart from the name, that pins down that the behaviour is the same. I do not need a new test for a rename. A clean build together with those passing tests is the check that matters.